When a prefactura is turned into an invoice, the sold units should leave stock and the prefactura should simply be closed. Today, invoicing also rewrites the prefactura's lines and payments, and stray line and payment rows end up stored under prefactura id zero. Invoicing should close the prefactura and stop there.

Today PersistirPrefactura runs the copy loop over Factura.lst_FacturaLinea into new prefactura_linea rows, plus the reservation and payment copy, in both modes. With facturar True the prefactura is already closed and its communication line notes the invoice number, so copying the invoice's lines back into it serves no purpose. The test's concern is that this copy writes rows under prefactura_id zero, and that it may also create movements that leave the sold unit in a reserved state rather than out of stock. That second part still needs a check against the reservation code.

The fix is to return right after the client-branch setup when facturar is True, so the copy only runs in the non-invoicing path, where the child rows are deleted and reinserted. I prefer this to guarding each block inside the loop. I also update the summary to match. The test should pin down several things. The prefactura ends with baja set. The unit's movements read INGRESO, then PREFACTURA EGRESO, then PREFACTURA INGRESO, then VENTA. The unit is no longer in stock. No prefactura_linea or prefactura_pago rows exist with prefactura id zero.